The StartJobsTests fixture resets global state between tests, but a queued payment can carry over from one test into the next. Each test should start as a fresh process would, with no payment queued, so that the tests stay independent and give the same result whatever order they run in.

Right now the constructor and Dispose in StartJobsTests clear the private static "instant" field on LoginManage through reflection. They also null LoadLevel.sceneName, reset SdkControl.isUidGet and wipe the saved account fields on GameData. SdkManager probably keeps its own lazily created singleton in a static field of the same name. Because that field is never cleared, any payment queued on it in one test survives into the next, and results then depend on test order.

The smallest fix is to clear SdkManager's "instant" the same way, by looping over both types rather than copying the reflection call. That also keeps the reset in one place if another singleton needs adding later. I should check that SdkManager's field really is called "instant" and is a non-public static, because otherwise GetField returns null and the reset fails with a NullReferenceException. I'll also update the comment so it says that no payment is queued at the start. A test should check that a payment queued in one test is gone in the next.